When a fish is caught in this fishing game, the win's coins should fly to the player's seat, land and stack on the seat's coin frames, and then disappear cleanly. Nothing checks this today. It matters because a failure in the coin display (CoinItem) would go unnoticed.

The kill-statistics test fires until the log shows ProcessNotify:105, the catch. It then goes straight on to the Calc panel. Nothing checks that the win's coins actually appear at the player's platform or that they go away without error. I want the test to pin that behaviour down. So I keep the RoomUser that Enter returns instead of discarding it. That lets me build the path Platform(user) + "GunTran/CoinItem".

After the catch I wait with Until for a CoinItem to appear under GunTran. Then I poll in short waits, with a bounded number of tries, until Look finds no CoinItem. I bound the loop so a stuck coin does not hang the test. I also assert that the log never mentions "Fisherman3D.CoinItem", because an exception thrown from the coin code while it stacks or removes itself would probably name that type. The rest of the test, the Calc panel and the fish list, stays as it is.